When play reaches the end of one arm of the board, the game stops working properly. An open end whose position is recorded as "F" is not treated as a board slot, so entering or checking a move against that end fails. A tile placed on an arm's last slot can also spill into the first slot of the other arm, and the stored open ends stay wrong. The last slot of each arm should be playable like any other. Filling it should close that arm and leave the other end open, with the result the same on both phones.

The board has 55 slots, 0 to 54, split into two arms that end at slots 27 and 54. The setting "vagasNoTabuleiro" holds the two open ends as "kind,position,number:kind,position,number". Every reader of this file takes the position field and runs Int32.Parse on it: when it checks a typed move against the first end, when it checks a compound move against the second end, and when it fills vaga1 and vaga2. The position can also be "F", which marks an end sitting on the last slot of its arm. Parsing "F" throws. The vaga1/vaga2 read is inside a try with a catch (Exception), so there the parse failure only lands in the catch. Either way, a game that reaches an arm's end cannot check a move against that end.

My reading is that "F" on the first end means slot 27 and "F" on the second end means slot 54. So at every place that reads a position, I map "F" to 27 for the first half and to 54 for the second half before using it as an index. I keep the string in the setting as it is rather than writing numbers into it. Other files also read this setting and expect "F", and the counterpart code in another file uses the same 27/54 mapping for its dormitorioE and dormitorioD values, so both sides stay consistent.

The second problem is the successor slot. indexNextImage is always indexImage + 1. The existing guard only stops at 55, which covers slot 54 but not slot 27: playing on 27 gives 28, the first slot of the other arm. That slot's orientation letter would be read and treated as the new open end. For slot 27 I set the successor to 55 so the existing "indexNextImage < 55" check skips it. I prefer this to adding a second condition at each use, and the other file does the same with sucessora. I also update the comment so it names both arm ends.

Third, the case where one end is already "F". Right now the code always keeps that "F" half and rebuilds the other half from the new tile. That is wrong when the tile just played is the one on the "F" slot itself. If vaga1Inteiro is "F" and indexImage is 27, the first arm is now closed. The only open end left is the second one, so I write vagasTabuleiroDivided[1] for both halves. The mirror case is the second end at "F" with indexImage 54, which writes vagasTabuleiroDivided[0] twice. A tile anywhere else keeps the old behaviour. Duplicating the surviving end means later code that reads either half still finds a real slot and number, and it avoids inventing a new marker for "no end".

Edge cases to keep in mind: "F" on the second end inside the compound-move path has to map to 54, not 27, because that path reads the part after the ":". The duplicated-end string has to round-trip through the same split logic. The 55 sentinel only works as long as every use of indexNextImage stays behind the "< 55" check. That holds for the block I am touching, but I should look at any later use of indexNextImage in the same method.

For tests, a useful helper is a Chain of tiles that lets 27 moves line up end to end. One test taps tiles onto p01 through p26 and then plays the matching tile on p27. It should assert a win when the hand empties, a score of 1, the tile drawn horizontally on p27, and nothing on p28. A second test replays the same sequence across two phones by entering the move codes. It should assert that the code starts with "W", that the second phone's score reads 1, that p26 matches on both phones, and that p27 stays empty on the receiving phone.